The attendance and pause totals in the planner stop building because the code still uses the old member names of ScheduleStandardIntervalType, and the enum's members have been renamed. Both sums need to filter on the current names so the planner compiles and the totals show correct hours again.

Right now the two properties filter intervals with ScheduleStandardIntervalType.Attendance and ScheduleStandardIntervalType.WorkPause. They sum Lenght.TotalMinutes across every plan's intervals and format the result as whole hours plus two-digit minutes. The enum's members now have other names, so these references no longer resolve. The attendance member is now spelled Attendence. That spelling is odd, but I use the enum's actual name instead of adding an alias. Pauses map to Break. The other places that reference the enum in the planner, such as the category mapper, the other totals class and the hourly interval-type filter, need the same renaming. A project-wide search for the old names should catch anything left over.

Only the filter members change. The TotalHours/Minutes formatting and the "0:00" result for empty plans stay as they are. A test should check that attendance-typed intervals totalling 1530 minutes give "25:30", and that 90 minutes of Break intervals give "1:30". It should also check that intervals of any other type are left out of both sums.